In ExecutionContextDefiningInterceptor, the field that holds the IExecutionContextManager is named as if it only sets the context, yet the interceptor also reads and clears the context through it. The misleading name makes the interceptor harder to follow and to review. The field should be named for what it is, a manager of the execution context, with no change in behaviour.

Right now the interceptor keeps its IExecutionContextManager in a private field called _executionContextSetter, which the constructor creates directly. Invoke uses that one field for four calls. It reads the current context with GetCurrentExecutionContext, sets the newly generated name with SetExecutionContext, and in the finally block either calls ClearExecutionContext when the enclosing value was "-" or sets the enclosing name back. Only some of those calls are setting, so "setter" describes the object wrongly. It probably dates from when the type did less. Someone reading the restore logic could easily think the field is write-only.

I'm renaming the field to _executionContextManager so it matches its type. I'm not splitting reader and writer into separate fields or interfaces. Both have to work on the same logical call-context slot, so one shared instance is the right design, and the comments stress that. The change stays inside this private field: its declaration, the constructor assignment and every use in Invoke. Nothing public changes, so no other code needs touching. The constructor comment still says "the setter", so I may reword it to "manager" as well. Existing tests on set, restore and clear-on-exception should pass unchanged. Nothing new needs testing beyond confirming the build and that behaviour is identical.